Pressing F2 while the alerting-call popup has focus does not reliably run the main window's Up action and then send the visible SMS or UM message. F2 should behave exactly like clicking those toolbar buttons, in the popup and the main window alike.

The popup's KeyDown handler, with KeyPreview on, forwards F2 into MainWindow. It calls PerformClick on PhoneControlToolStrip_Up, then on PhoneControlToolStrip_SendSMS and PhoneControlToolStrip_SendUM when each is Visible. The main form's F2, F3 and F5 keys and its dial-after-Enter path use the same plain ToolStripItem.PerformClick. For items on the call strip, that probably does not always reach the button's click logic the way a real click does, so F2 can do nothing. F6 already goes through the existing PerformItemClick helper. Routing every toolbar-item invocation through that same helper gives one tested path instead of a second workaround in the popup.

The Visible checks stay the same, so both sends still fire when both buttons are visible, and the surrounding Try still absorbs failures. A test should open a new SMS, fill in the number and text, send F2 to the main window, and check that exactly one SMS communication is created.